When a sheet's unique ids are regenerated, for example after copying a sheet, the project's annotations and variations keep pointing at the old part ids. That leaves designators and variant settings orphaned. After compilation they should follow the parts to their new ids.

In this file the compiler subclass overrides RegisterUniqueIdMappings with an empty body. The abstract declaration labels the tuple (workspaceObjectId, uniqueId, objectParts), which does not describe what callers really hand over. Those are the mappings made for a given project version and schematic. I am renaming the tuple members to ProjectVersion, SchematicPath and Mappings, in the abstract declaration and in this override, so the signatures still match. The new CompilerPluginsDataStorage uses the same shape. It stores the mappings and hands them back by path, ignoring case, joining several versions in version order. A post-compile repair plugin then works on them. Since this override stays empty, I can drop its now-unused usings (Logging, Operation, Generators) while I am here.

The main risk is the matching. A path's ids may have been remapped on any sheet along the hierarchy, so each id has to be resolved against its own sheet's mappings. Tests should cover that annotations and variations actually move to the new ids. They should also check that only mappings at or below the compiled version are taken.